A player who is knocked out should fall, lie on the ground, and get back up when the player pushes the stick, spending one credit each time. Once the last credit is gone, the game should end exactly once. Nothing checks this today. The test scene also cannot reproduce it, because the player it builds is simply destroyed at 0 HP and never gets knocked down. I want the test pawns to take damage the way real ones do, and I want a test that covers this whole credit and game-over loop.

The test helpers add `PawnDamageable` after the pawn component. The comment I am adding says `PlayerPawn`'s RequireComponent attaches a plain `Damageable` as soon as the pawn is added, and that plain component destroys the player at 0 HP. I think the generic builder has the same problem. Its `if (go.GetComponent<Damageable>() == null)` check runs after `TPawn` is added, so it probably always finds the required `Damageable` and never adds `PawnDamageable`. Trying to strip the plain component afterwards would fight the RequireComponent. The simpler fix is to add `PawnDamageable` before the pawn in both helpers, so the requirement is already met by the right subclass.

With that in place, the test can drive the real flow. It attaches a virtual gamepad through InControl, because standing up has to come from player input. The arena helper's animator has no ground states, so I add SGroundHit, SGroundIdle and SGroundStandUp, with hashes that match their names, plus transitions on THitGround and TGroundStandUp back to NormalIdle.

For every credit except the last, the test does the following:
- It applies infinite direct damage.
- It waits, with a limit of 120, for `GroundIdlePawnState`, then runs for 0.2 seconds.
- It pushes LeftStickRight for one step and releases it.
- It asserts that `CurrentCredits` dropped by exactly one.
- It waits, with a limit of 900, until the pawn is back in `NormalIdlePawnState` and `IsRegenerating()` is false, so the next hit lands on a fully recovered player.

The last hit should take `CurrentCredits` to 0, and a counter subscribed to `GameEventManager.OnUltimateGameOver` must read exactly 1. That pins down both that game over happens and that it is not raised more than once.